Trace analyzers show ports, users and routers only by raw address, so their displays are hard to read. Users should be able to choose in the analyzer window to get real names from the database. Also, restarting an analyzer should give a fresh display instead of reusing the old one.

Today the start routine creates the analyzer's preferences object if needed, calls LoadSettings, and then builds a display control only when m_DisplayType is set and DisplayControl is still null. On a second start the old control is kept, with its old entries. There is also no point where an analyzer gets names from the database. I'll read the tables that the analyzer lists in m_DbTables through a DbAccessor. I call Begin, then ReadColumns for each table definition, then End. This happens only when m_Preferences.m_UseDb is on and the list is not null, so analyzers that need no names and users without a database are unaffected. The accessor goes into A.m_Accessor for the analyzer to query later.

I'll drop the DisplayControl == null test so that each start creates a new control that fills up from empty addresses. Whether the old control has to be removed from its tab or disposed still needs checking. The window gets a "Names from database" checkbox, and m_UseDb must be part of the saved preferences. A test should cover three things. With the flag off, no accessor is created. With the flag on and tables listed, the columns are read. A restart produces a new display control.